Public folder owner resolution throws a NullReferenceException when the server settings object (GlobalStuff.mAllServerSettings) has not been loaded. The disabled-location checks, the default-location owner check and the per-location owner lookup all dereference it directly, so processing an item crashes instead of continuing. When no server settings are available, these checks should simply not apply, and the item should be handled as if no owner rule matched. Processing should keep going even when configuration is missing or only partly loaded.

Right now the owner-assignment code reads GlobalStuff.mAllServerSettings.PFDisabledLocations, PFOwner and PFOwners without first checking that mAllServerSettings exists. The disabled-location list is already null-checked, and so is PFOwners, but the object holding them is not. If settings were never loaded, or failed to load, the first property access throws. That happens in the two disabled-location branches and again in the default-location and per-location owner checks further down.

The fix is to add a null check on mAllServerSettings at the front of each of those conditions. Because && short-circuits, the rest of each condition is only evaluated when the object exists. The comment already says that when neither disabled-location branch applies, the location falls through to its server settings, so a missing settings object fits that same path without new control flow. I could instead return early or wrap everything in one outer guard. But the default-location and per-location checks sit in a separate block from the disabled-location ones, and bFound drives what comes next. Guarding each condition in place changes as little as possible and keeps the current order of fallbacks. Caching mAllServerSettings in a local would also help if another thread could null it between checks. That still needs a look, but I leave it out here to keep the change narrow.

With settings missing, the default-location check no longer assigns PFOwner, and the PFOwners lookup is skipped. bFound therefore stays false and any later fallback runs. A test should pin down three things: with mAllServerSettings null, an item at the default location and one at another location both process without an exception and leave bFound false; and with settings present, the current assignments stay unchanged.